The "some squares are reachable by only one laser" hint doesn't start at its first step. Players should first see the opening message "Some squares are only reachable by one laser." with "Show those squares" on X, as other hints do. Today that stage is never offered.

This multi-square hint checks for `StateHint.HintState0` in four places: `handleA`, `handleX`, `xHelpString` and `hintString`. In that stage, A picks a random single hint and moves it to `HintState2`, X moves the group hint to `HintState2`, and the strings give the opening text. The single-square hint I'm adding uses `HintState1` as its first stage. So hints probably begin in `HintState1`, which means these `HintState0` checks never match and every call falls through to the later-stage branches.

I'll switch these four comparisons to `HintState1`. I won't change where the initial state is set, because that probably lives in shared code and would shift every other hint. The later-stage branches stay as they are. I still need to check that nothing else in this class assumes `HintState0`. A test should confirm three things on a fresh hint: it shows the opening strings, A returns a randomly chosen single hint in `HintState2`, and X advances the hint itself to `HintState2`.